Clean up dead locals in the setup code. Several methods declare variables that are assigned and never read, such as a memory-size string, a device clock, and a supply-clock string in the target check. These clutter the code and trigger compiler warnings. Remove them without changing behaviour.

In the TYPE_3/TYPE_14 branch, the code copies propNECEL.TargetDevice into StrMemSize, but nothing after that reads it. The branch works with memSize and the signature-matching loop. In OnTargetCheck, dvicClk is declared and never used. suppKloc takes SupOsc.SupplyClock right after multiRate is set from MultipleRate, and that value is also never read. Reading a property into a local has no side effect worth keeping, so I can drop all three.

I'll leave the rest alone. That includes the double.Parse of MultipleRate, which truncates and can throw FormatException, and the clkx1Max/clkx1Min handling. The same tidy-up runs through sibling files, where temporaries like mul, array, and text get inlined and names get clarified. It has to stay purely mechanical there too. This needs no new test. The build should compile without the unused-variable warnings, and the existing target-check and memory-size paths should give the same results as before.